The welding properties view model (Tgap and the forward leg lengths for shear and direct) is full of explicit nullable casts in its getters, such as writing "(double?)null" or "(double?)legLength2" inside the conditional that turns a stored 0 into an empty field. Now that the project builds with a language version that infers the type of a conditional from its target, these casts are redundant noise. The style tooling probably flags them too. Please tidy them up so the getters read cleanly, without changing what any field displays for single or mixed selections.

Every getter here follows the same pattern. It reads a value from the selected stiffener or stiffeners: GetWeldingUserOverriddenTgap for the gap, GetFwdLegLengthShear and GetFwdLegLengthDirect for the leg lengths. It returns null when the value is 0, which is the convention for "no user override, show empty". For a mixed selection where the stiffeners disagree, it also returns null. Because one branch of each conditional is null and the other is a plain double, older C# could not find a natural type. So each conditional carries a cast, sometimes on the null branch, sometimes on the value branch, with no consistency between the properties.

The getters return a nullable double, judging by the casts themselves and the bare return null statements. With target-typed conditional expressions, the compiler takes the type from the return type, so "gap == 0 ? null : gap" converts to double? the same way the cast version did. The semantics are the same: null when the stored value is exactly 0, and the value otherwise. The mixed-selection early returns stay untouched. I'm dropping the casts rather than rewriting the getters around a shared helper. A helper would also fold in the duplicated single-versus-multi logic, but that is a larger change than a cleanup and is easier to get subtly wrong. Right now I only want the expressions to read uniformly.

The thing to confirm is that the language version in use actually supports target typing. Without it these lines stop compiling, so the other project-level changes that go with this probably set that up, and I still need to check it. I should also look at whether any of these conditionals sits in a context without a clear target type, such as a var assignment or a lambda, where removing the cast would break inference. Every one I'm touching is a direct return from a getter, so the target is always the property type. Any similar casts elsewhere in the plugin are probably worth the same treatment, but I need to look before assuming they exist.

Since behaviour should not move, tests should pin it down rather than prove something new. For a single stiffener, a stored gap or leg length of 0 reads back as null and a non-zero value reads back unchanged. For several stiffeners with differing values, the result is null. For several stiffeners sharing a non-zero value, that value comes back, and for several sharing 0, the result is null.